The QAD export (both the "I" file and the "P" payment file) builds its file name by calling LANRERO's current-date helper under the name get_CurrentDate_YYMMDD. The helper is exposed as CurrentDate_YYMMDD, so this class no longer builds and the exports cannot run. The export should build again and keep producing the same timestamped file names.

Both export routines in ExportQAD set FolderName to a one-letter prefix ("I" or "P"), then the date from LANRERO in YYMMDD form with an empty separator, then CurrentTime_HHmm with its colon stripped, then ".csv". The date part is requested through get_CurrentDate_YYMMDD(""), which looks like the accessor form of a parameterised property. Elsewhere the project refers to the helper as CurrentDate_YYMMDD, so these two call sites are probably the ones out of line. The project also appears to be getting an xUnit test harness with a real database connection, so this class has to compile. I will call CurrentDate_YYMMDD("") with the same argument and leave everything else unchanged: the prefixes, the time part, the path join with _InterfacePath, and FileMode.CreateNew. The comment in the first routine about minute resolution and the IOException still holds, because the name format does not change.

I still need to check whether any other caller in the project uses the get_ form. A test could run the export and confirm that the file name still matches the prefix followed by digits and ".csv". A second run within the same minute should still be reported through the Catch, which the Dialogs watcher can detect by its message-box caption.